In the GamePlay scene that the scene builder makes, two things do not behave as they do in the game. The ground that should be placed once at the start never shows, because it ends up on a holder that the background scroller hides as soon as it starts. The two bombing prompts are also wired to the wrong slots, so the prompt shown at the start and the one a target raises are not dismissed the way the game expects. Both should work, so that scripted and automated play of the scene reaches real gameplay.

Right now each of the two scrolling ground tiles gets a Holder child with a disabled GroundPlacer. Each tile's placer also gets three spots, and the first tile gets an EnableGroundOnce that points at its placer. BagroundScroll hides its holder in Start, so whatever EnableGroundOnce places lands under an inactive object and never appears. Moving EnableGroundOnce to another tile would not help, because every tile's holder is hidden. The ground placed once needs a holder that no scroller owns. So I am giving it its own GroundPlacer on a separate object under the world, with three spots of its own, and putting EnableGroundOnce on that object. I am keeping the disabled GroundPlacer on each tile's Holder, probably because the scroller or the placer code expects one there; that still needs a look.

The spots used to be children of the tile, with local y values of -5, 0 and 5. Now they are children of the world, so their positions no longer move with a tile. I am placing them at y 6, 10 and 14, with x still at -2, 0 and 2. That should keep the ground within reach of the plane near the start. I need to confirm this against the top spawn at y 40 and the tiles' 20-unit height.

The bombing prompts have the opposite problem: the wiring is crossed. BackgroundPause's BombingTutorialFirst is the "BombingTutorial" object, and it feeds game.bombingTutorilaPanel. The start prompt is the indicator panel, and ShowLevelNo's unpause is what ends it, so that panel belongs in the First slot. The prompt a target raises needs two steps to clear, so it belongs in the Second slot. I am swapping which object fills each slot and which game field each feeds. I am adding a short comment so the pairing is not "tidied" back later.

A test should load GamePlay and confirm that the placed ground is active and visible after start. It should also check that the start prompt closes after the level-number unpause. Using the new touch command to steer the plane into a target, it should check that the target's prompt appears and clears only after its second step.